UniqueList only enforces uniqueness when Add is called on the UniqueList type itself. Code that holds the list as an IList<T> or ICollection<T> adds duplicates without any error, and the internal key set is never updated. Adding through the interface should be checked in the same way as the direct Add. A list with no UniqueField, such as Document's fields, should still accept every item through the interface.

UniqueList<T> derives from List<T> and hides Add with `new`. Because of that, a call through an IList<T> reference binds to List<T>'s implementation. That call skips the key lookup, skips the `_dict` update, and never throws ZendarelCollectionException. The doc comment already admits that List<T> and IList<T> references, AddRange and Insert all bypass the check. I can't override Add, because List<T>.Add isn't virtual. What I can do is re-declare IList<T> on the class and give it an explicit ICollection<T>.Add, so interface dispatch reaches my code.

One edge case needs care. With no UniqueField, the public Add refuses every item. Document probably fills its fields through the interface without naming a UniqueField, so routing everything to Add would break it. So when UniqueField is null or empty, the interface path calls base.Add; otherwise it calls the checked Add. Both doc comments need updating to match. AddRange, Insert and a List<T> reference still bypass the check, and that stays documented. A test should assert that adding a duplicate through an IList<T> cast throws and that the count stays at 2.